The USB connector on this device is set up with an "output" direction, while the device is reached through it from the root. Its direction should say that it faces upstream toward the host, so the model reads correctly and matches how the multifunction device describes the same link.

Right now the code creates the UsbConnector instance, calls SetConnectorDirection with ConnectorDirection.Out, and then attaches it to the root through device.AddConnector. The comment claims this mirrors the multifunction device. The connector is the only path from the root to the device, though, so its role is the device's upstream link. Out expresses data flow, not topology. The fix is to use ConnectorDirection.Upstream and to reword the comment so it says "upstream" instead of "an output". That keeps the order of create, set direction, attach, which the comment relies on.

I'm assuming ConnectorDirection already has an Upstream member, because nothing else changes alongside this. I still need to confirm that the multifunction device's setup uses Upstream too, otherwise the comment about the two matching stops being true. A test should build this device and check that its USB connector reports Upstream and is attached under the root.